When the firring-distance option is on and the firring height is larger than the sloped length plus the bottom addition, the rafter angle becomes NaN. That breaks the resulting geometry. In this case the previously stored angle should stay in effect instead.

In two places in the rafter command, when mDefaults.mUseFirringDistance is set, the angle is computed as Math.Asin of mDefaults.mHeight divided by (length + mDefaults.mAdditionBottom). Asin is only defined on [-1, 1]. If the height exceeds the sloped length, or the denominator is very small, the ratio leaves that range and Asin returns NaN. That NaN is assigned to angle and probably spreads into the rafter geometry. The existing comment at the second site already admits this.

My fix is to compute the ratio first and assign the angle only when its absolute value is at most 1. Otherwise angle keeps whatever value it held before, presumably the stored default. I prefer this to clamping the ratio, because clamping would silently force the angle to 90° for impossible input. Both sites need the same guard, and the comment should say that the stored angle is kept.

One edge case needs a check. A zero denominator with a nonzero height gives infinity, which the guard rejects. If both height and denominator are zero, the division gives NaN, and NaN fails the comparison, so the guard rejects that too. Tests should cover three cases: height 6 with length plus addition 12 still gives 30°, an oversized height leaves the prior angle unchanged, and a zero denominator does not produce NaN.